If the draw window is closed while its remaining-draw count is still loading, the reply arrives afterwards and tries to update a form that no longer exists, which throws. A late count should be dropped without error, and a test should pin this down.

LoadLuckNum runs on threadLoadLuckNum. Its catch path calls this.Invoke to write result?.msg into label3. After Close the handle is gone, so that Invoke throws on a background thread. An earlier Invoke inside the try probably fails the same way and lands in that catch, so the catch is where the late reply dies. I'll return early when IsHandleCreated is false. Checking that once is simpler than wrapping every Invoke. In the draw handler I'm also adding a return while threadLoadLuckNum.IsAlive, so a draw can't start before the count is known. This test doesn't cover that guard.

Racing the real thread against Close would make the test flaky. Instead the test opens the window and waits for "剩余抽奖次数：1次", so the first load has finished. It then closes the window on the UI thread and calls the private LoadLuckNum directly through reflection. Any exception comes back wrapped in a TargetInvocationException and fails the test. If it returns normally, the late reply was dropped quietly.